Verifying a second store in the same session can fail: after the status list is read, the status file in the temp directory stays locked, so the tool cannot write it again. Process handles also stay open, and output lines still queued when the tool exits are dropped, so late messages are lost.

Right now the STATUS.TXT reader is opened with a plain StreamReader and never disposed. The handle lives until the GC finalizes it, so the next run of the tool, or anything else that wants the file exclusively, hits a sharing violation. I'll wrap the reader in a using block so the file is let go as soon as the lines are in retList. The worker also never releases the Process after the 500 ms sleep. I'll call p.Close() there, before ReportProgress(101), so the handle is freed every run.

Closing the process affects the output handler. It currently skips any line when p.HasExited is true. That already drops lines still buffered after exit. Once the process is closed, HasExited would probably throw, because no process is tied to the object any more. So I'll drop that check and handle every non-empty line, even ones that arrive after exit. The comment should say so too. The other interface's handler gets the same treatment. A test should read the status list and then open STATUS.TXT with FileShare.None, to pin down that the file really is released.